The gift pack window for the Break Record flow lists the role description label lb_GiftRoleDes even when the pack contains only items, such as "3 Extra time and 3 Extra balls". The role description should show only with the role section, so item-only packs stop showing stray role text.

Right now the gift window builder creates ctx_R_des ("lb_GiftRoleDes") directly under win.transform, beside lb_GiftPay. The role section's frame, RoleFrame (Rbg_k), is grouped under RoleBg (Rbg), which sits under win.transform. Because the description sits at window level, hiding Rbg does not hide it, and it probably ends up in the "show" output of an item-only pack. The cause is its placement, not its content.

The simplest fix is to create the label under gift.Rbg.transform, right after Rbg and its frame, so it follows the role background's visibility. Toggling ctx_R_des separately wherever Rbg is switched would also work, but it is easy to forget at some call site. I should check that nothing looks up lb_GiftRoleDes by path from the window root. The JobTests check for the btn_BRContinue pack should pin this down: it still lists the lb_GiftPay text and no longer mentions lb_GiftRoleDes.